The synchronous certificate lookup and save methods in the AcessoApi classes can hang forever when called from code that has a synchronization context, such as a UI thread or classic ASP.NET request. They should return reliably from any caller without changing their synchronous signatures.

Every synchronous wrapper here, including the three BuscarTodosCertificados overloads, SalvarCertificado and BuscarCadeiasCertificadorasPorCNPJENome, calls the async method directly and blocks on .Result. When the calling thread has a SynchronizationContext, the awaits inside the async method try to resume on that context. That thread is stuck waiting on .Result, so the call probably deadlocks. Adding ConfigureAwait(false) to every await would also fix it, but each async method and anything it awaits would need auditing, and one missed await brings the hang back. Making the public API async would break existing callers.

So I start the async work with Task.Run. It begins on a pool thread with no context, and then I block on that. Exceptions still come back wrapped in AggregateException, so the existing comment stays true. Each call uses a pool thread only until the async method's first await, while the calling thread stays blocked. Files that call Task.Run need System.Threading.Tasks, and this file's usings still need a check. A test should call each wrapper under a single-threaded SynchronizationContext, check that it completes, and check that a failing lookup still throws AggregateException.